The shard flicker code in the particle update uses confusing names. `numChecks` actually sets how many times per second a shard flickers, and `import` is only a copy of `myRandom`. Rename them so readers can follow the alpha formula, with no change in behaviour.

Right now, each update moves the shard, then sets `myColor.A` from (1 − sin((elapsed + import) · numChecks · 2π)) / 2, scaled to 255. Here `elapsed` is `startLife - myLife`. `numChecks` is set to 2. The comment already explains that this is the flicker rate, twice per second. `import` is a local that only copies `myRandom`, the per-shard phase offset. Neither name says what the value means. `import` is also an odd word for a variable. So the formula reads worse than the comment above it.

I'll rename `numChecks` to `flickersPerSecond`, which matches the comment. I'll drop the `import` local and use `myRandom` in its place, because the comment already names that field. I could make the rate a class-level constant, but nothing else uses it, so a local keeps the change small. The arithmetic and the casts stay exactly as they are, so the alpha at any given elapsed time is unchanged. A test could pin `myColor.A` for a fixed `myRandom` and `elapsed` before and after the rename.